The dividend (1099-DIV) processor no longer fits the rest of the project. The shared types it depends on have been renamed elsewhere: the generic form data, the form validator, the corrected-entry grid, and the dividend record. The other processors and the XML composer already use the new names, so this class no longer builds. The dividend data and the per-state dividend totals should also be one record type, not two. Bring the class into line so the project compiles again. Keep every output value, state-list order and error-list entry exactly as it is today.

Today Dividend1099Processor declares its public data field as Dividend1099Data, its genData field as Form1099GenericData, and a private Form1099Validator. Every Process method returns Dividend1099Data, except Process1099DIVTotalState, which returns DividendStateTotals, and Process1099DivCorrectedEntry, which returns Main1099. The e1099DIVTotalStateList built in Process1099DivTotalGrp is a List<DividendStateTotals>. Process1099DivCorrectedEntry takes a CorrectedFileGrid. The interest, 1099-B and XML-composing code have already moved to the new vocabulary. The composer now holds the processors under their new class names and passes a CorrectedEntryGrid. Interest1099Processor uses one record type for both its totals and its state totals. This class is now the odd one out and will not compile against those types.

The fix is a straight type substitution. The generic data becomes GenericFormData and the validator becomes FormValidator. CorrectedFileGrid becomes CorrectedEntryGrid in the corrected-entry signature, matching what the interest processor and the composer now use. Both Dividend1099Data and DividendStateTotals collapse into DivFormData. That mirrors the interest side, where Process1099INTStateTotal now returns the same Form1099IntRecord as the other interest methods. I could keep a separate state-totals type, or add using-aliases that map the old names onto the new ones. Either would leave this file looking different from its siblings and keep two names alive for one concept, so I rename the types directly.

Merging the two types only works if DivFormData carries both sets of members. It needs the group-level ones, such as e1099DIV_TotalPrivateActivityBondIntDivAmt and e1099DIVTotalStateList. It also needs the state-level ones this file writes, such as e1099DIV_StateTotalStateAbbreviationCd, e1099DIV_StateTotalTotalReportedRcpntFormCnt and e1099DIV_StateTotalStateTaxWithheldAmt. I still need to check that definition, and to check that the list property is typed as List<DivFormData>. Otherwise the assignments in both branches of Process1099DivTotalGrp will not compile.

Nothing about behaviour should move. Field23 still sets the FATCA indicator only on an exact uppercase "X". ProcessDIVTotalGrp keeps its local data variable that hides the public field, and it keeps its TryParse-based sums. Process1099DIVTotalState keeps its case-sensitive match on either state slot. The incorrect-filing paths still write "0.00" amounts and a "0" form count while copying Field17 and Field20 as state codes. The normal path still calls validator.Get1099AmountValue with companyID and the shared errorlist, so errors still pile up across fields. The list is still created under Field17 and appended to for Field20, and the Field20 branch only creates it fresh when Field17 is empty, so the first-slot state still comes first. I am changing type names only, not logic.

Other places need attention. Any caller that reads the result of Process1099DIVTotalState, or walks e1099DIVTotalStateList, probably declares DividendStateTotals locals, and those need the new type. The XML composer's dividend section is the likely spot. Any remaining references to Dividend1099Data, DividendStateTotals, Form1099GenericData, Form1099Validator or CorrectedFileGrid across the project should be searched for. The old definitions should go only once nothing uses them.

A test should first confirm the solution builds. After that, it should feed a form with both state slots filled through Process1099DivTotalGrp, with each incorrect-filing flag set and with neither set. It should check that the state list holds the Field17 entry before the Field20 entry, that every zeroed amount reads "0.00", and that the state form count is "0". Process1099DIVTotalState should still return the same count and amount strings for a mixed list. The corrected-entry lookup should still resolve the vendor from the new grid type.